The reflection pass still reads the render cache through its old Models, Objects and TransformedObjects collections. These no longer match how the cache is organised and cleared each frame. Reflections should draw from the cache's current groups, keeping the same back-to-front order.

Today the reflection routine walks three render-cache lists in turn. It calls DrawReflection on each entry of Models, casts each entry of Objects to GouraudObject and calls DrawReflection, then calls DrawTransformed on each entry of TransformedObjects. The cache is being reorganised, and elsewhere the per-redraw clear now empties reflectionDrawables instead of Entries. So this routine has to read the matching groups: gouraudObjects, inserts and reflectionDrawables. The aim is to repoint the loops and keep the structure, not to redesign the pass. The order stays models, then plain objects, then transformed objects, so each group still draws over the one before it, as the existing comment says.

The cast of inserts entries to GouraudObject stays. I still need to confirm that only Gouraud-capable objects go into that list, or the cast will throw at draw time. I also need to check that reflectionDrawables entries expose DrawTransformed. A test should fill each group, run the reflection draw and check the call order. After a redraw it should confirm reflectionDrawables is empty and nothing from the previous frame is drawn.